The tuner test class has drifted from its purpose. Besides the TV viewer and the program filters, it also carries a check on the queued settings writes. That check swaps the process-wide settings profile for a temp file and never puts it back. The class should cover only the viewer and the filters, so the suite stays organised by subject and this class leaves no shared state behind.

TunerTests says it covers the viewer driven through myTuner, the program filters and the queued settings writes. The last test, ASettingChangedBeforeItsWriteIsWrittenOnceWithTheLastValue, has nothing to do with the tuner. It assigns Program.profile to a new AMS.Profile.Xml over a temp file, queues three jobs through Config.AddJob, and steps Config.StepQueue. It checks that the later LastWidth value of "420" wins and that fontSize "8" lands on the second step. It never restores Program.profile or deletes the temp file, so any test that runs after it in the same process probably reads and writes settings in that stray file.

I'm taking the test out of this class and trimming the header comment so it names only the viewer and the filters. I still need to decide whether the queue-coalescing behaviour deserves coverage somewhere that sets up and restores its own profile. That is a separate call, and I won't assume it is already covered. The same tidy-up is reaching the other test classes. Their local Quit helpers are giving way to TestHome.Close, which now also closes the forms left open. That is another reason to keep each class free of shared-state side effects.